A test that searches attributes by angle value compares a whole `Angle` against `Angle.FromDegrees(29)` with `>`. That comparison is a problem for the test as written, probably because of how `Angle` is defined. The predicate should express "greater than 29 degrees" directly, so the test stays correct and keeps checking that both elements match.

The angle query in this test builds its predicate by comparing two `Angle` values with the greater-than operator. The expected result, elements 0 and 1, only holds if that comparison means "more than 29 degrees". Whether `Angle`'s ordering operators exist, or compare the quantity we think they do, depends on how the type is defined. I need to check that, because it is the likely reason this line is a problem. Reading the `Degrees` property and comparing it with the plain number 29 avoids depending on operator overloads and states the threshold in the unit the test is written in.

I'm changing only the predicate. The expected array, the `OrderBy`, and the other queries stay as they are. The test still has to confirm that both stored angles are strictly above 29 degrees. If either value sits right at 29, the strict comparison would drop it, so the stored values are worth checking.